The possession-type codes (1 for Tack, 2 for Horse, 3 for Tool, 4 for Pet, 5 for Personal) are written as bare numbers across the view models. They appear in local-index branching, type-list downloads and caching, record saving and detail-page navigation. Nothing ties a number to its meaning, and the offline sync code already labels the Tack list fetch (code 1) as "Tool Type". I want every use to refer to the kinds by name, so the code reads correctly and a wrong number is easy to spot. The values stored locally and sent to the server must stay the same.

In this view model, the offline sync pass walks `IndexItemList` and branches on `item.Type`. Types 3, 1 and 5 go to `Search_Tack_FromLocalDB`. Type 4 and type 2 both go to `Search_Pet_FromLocalDB`, each in its own branch. The type-list caching block then works like this for pets and tack: it asks `Search_offline_GetPossessionsType` with 4 and then with 1. If nothing is cached, it calls `webServiceManager.PetTypeList` with the same number, stamps each returned item's `Type` with that number, and stores the list. Horses follow the same pattern with 2, except the fetch is `HorseTypeList()`. All of these numbers are bare literals. The block for code 1 carries the comment "Tool Type" and a `dataOfflineGetToolType` variable, even though 1 means Tack everywhere else. That naming slip is exactly what magic numbers invite.

The same literals recur in other view models. They feed `RecordType` on save models, `Type` on `LocalDBIndexModel` entries, the values in the search popup's list, and the `switch` that picks a details page. I'll give the five kinds named members in a `GenericToolType` enum under `Constants`: Tack = 1, Horse = 2, Tool = 3, Pet = 4, Personal = 5. Every site will then cast the member to the type it needs. I considered a set of `const int` fields, but an enum groups the kinds in one place, and its members can serve directly as `case` labels once cast to int. I'm also not changing the `Type` and `RecordType` properties to the enum type. They are persisted to the local database and serialized for the server, so changing their types would spread into storage and wire formats. Keeping them numeric and casting at the use site keeps this a pure readability change.

The main risk is value drift. Each enum member must equal the literal it replaces, because existing local index rows and cached type lists already hold these numbers, and the server interprets `PetTypeList`'s argument the same way. I'll set the values explicitly rather than rely on declaration order. Some save models take `RecordType` as a byte, so those sites need a `(byte)` cast, not `(int)`. The Horse branch in the index loop still calls `Search_Pet_FromLocalDB`. I'll leave that call as it is, since this pass only renames constants, though it probably deserves a separate look. While touching the caching block, I'll rename its comment and variable to Tack so they match the code they guard.

Beyond this file, the sweep covers the tack, pet and horse editors, the possessions search popup list, and the details navigation switch. I still need to search the rest of the project for leftover bare 1 to 5 comparisons against `Type` or `RecordType`. Anything left behind would keep working, but it would undercut the point of the change.

A test should pin the numeric value of each `GenericToolType` member to 1 through 5 as above. Then a reorder or renumbering fails loudly instead of silently corrupting stored records. It would also help to check that the offline type-list caching stamps `Type` with the same code it queries by, for pets, tack and horses.